The Web runtime reports script-facing errors under a scattered, inconsistent set of error categories. Ordinary argument checks, such as a bad cookie name, an oversized response body or a disallowed redirect status, are tagged as internal errors, which makes them look like host bugs rather than script mistakes. Other checks are tagged Type, InvalidOperation, Generic, WebSecurity or Value. I want every Web runtime error mapped onto the project's standard category set, with the same mapping used everywhere. Scripts and tooling that inspect categories should get predictable answers, and the error messages themselves should stay exactly as they are.

In the WebRequest and WebResponse runtime, every validation failure throws a RuntimeError with SourceLocation.None and a category. Two categories are in use. ErrorCategory.Type covers the wrong-kind cases. These are a handler returning something other than a WebResponse or Nothing, a non-integer TextEncoding, a missing WebCookieOptions value, an unknown SameSite policy, and, oddly, an invalid header name passed to WebRequest.Header and a MaximumAge outside 0 to 31,536,000. ErrorCategory.InternalError covers nearly everything else: the 16,777,216-byte body cap, a body on 204 or 304, status codes outside 200 to 599, non-redirect statuses, bad content types, locations, header pairs, reserved headers, cookie names and values, the 128-header cap, JSON parse failures and decoding failures.

InternalError is the wrong label for almost all of these. They are plain script input errors, so tagging them as internal tells a reader the host broke when the script passed bad data. The sibling Web files have the same problem with other names. The tree view uses InvalidOperation and Generic, the canvas and control code uses Type and Value, and the message dialog uses WebSecurity. The plan is to fold all of these onto a small shared set: TypeMismatch for wrong-kind values, InvalidArgument for the Canvas.Refresh value checks, and General for the rest.

I considered giving each check its ideal category instead, for example moving the WebRequest.Header name check and the MaximumAge range check from Type to something argument-like. I am not doing that here. A one-for-one rename, Type to TypeMismatch and InternalError to General, keeps each site's current classification and makes the change easy to review. Reclassifying individual checks can be a separate, deliberate decision. The "no response state" cases arguably are internal, since a WebResponse-typed object without a table entry was not made by the shared factories. Even so, I am mapping them to General so that they match their neighbours.

A few spots need care. In the encoding helper, a RuntimeError from the lookup is caught and rethrown with a clearer message, and that rethrow just moves to General. In the tree view wrapper, the InvalidOperationException catch passes an extra "InvalidOperationException" name argument, and that argument must be kept when its category becomes General. Every message string stays byte-for-byte the same, because scripts and tests may match on the text.

I also need to search the rest of the project for remaining uses of Type, InternalError, InvalidOperation, Generic, WebSecurity and Value on ErrorCategory. These files are probably not the only ones, and whether the enum itself changes depends on what that search finds. Anything that maps categories to script-visible exception names probably needs a look as well, so the renamed categories still surface the way scripts expect.

Tests should pin the category on representative paths. An invalid field name given to WebRequest.Header should report TypeMismatch. An invalid cookie name, a body over 16,777,216 bytes, status 204 with content, and a Redirect with status 200 should each report General. A non-finite Canvas.Refresh value should report InvalidArgument. An attempt to make a tree node its own descendant should report General. Each of these tests should also assert that the message text has not changed.